Several hit-test helpers in this control store the result of a rectangle Contains check in a local variable and then return that variable on the next line. The same noise recurs in related code. The wanted outcome is to return such results directly, for readability, with no change in behaviour.

The left-trail, right-trail and text-value hit tests each build a Rectangle from a start point and a size. Each then assigns trailRect.Contains(x, y) or textRect.Contains(x, y) to a local named contains, leaves a blank line, and returns it. The local adds nothing: it is not inspected, logged or reused. So each method can return the Contains call directly. That is a pure simplification. Rectangle construction and the arguments stay as they are, and the comment about DetermineRegion testing trails first still applies unchanged.

I am keeping the rectangle locals, because the named trailRect and textRect make the geometry easier to read than one long expression would. The same pattern of a temporary that is only returned appears in related places: rectangle checks, a dropdown list rectangle, a scroll-offset getter and a slider conversion. Those should be cleaned up the same way for consistency. No edge cases change. Existing hit-testing tests, probably ones covering points on and just outside the rectangle edges, should still pass.